In the admin discussion tree, the author shown next to each post ("autor: …") often belongs to a different post. The author is not taken from the post's own record, so once the tree is ordered by parent, names and subjects no longer match. The first post returned by the data source is also missing from the tree entirely. Moderators use this view to decide what to delete, so every node must show its own subject and author, and every post from the data source must appear.

Right now I copy ID, ParentID and Subject from myDS.Tables[0] into a local mytable, after adding a synthetic root row with ID 0 and ParentID -1. The copy loop starts at index 1, so the first source row is silently dropped. I then sort mytable by ParentID with Select and walk the result. For the author text, though, I read myDS.Tables[0].Rows[j]["Author"] using a separate counter j that just counts loop iterations. That index has nothing to do with the row being rendered. The sorted list starts with the synthetic root and is reordered by ParentID, while the source table keeps its own order. So the author comes from whichever source row happens to sit at that position.

The fix is to carry Author alongside the other fields in mytable and read it from the current row when I set the Subject attribute. Then the counter j goes away. I could try to keep j in step with the sort instead, but that is fragile, and the synthetic root has no source row at all. Keeping the value on the row removes the mapping problem. The root row gets string.Empty as its author. I also start the copy loop at 0 so the first post is included. I should check whether the data source ever returns a row with ID 0 or an empty ID, because the code maps empty to 0. Such a row would collide with the synthetic root, and that may be why index 0 was skipped. A null Author comes through as an empty string via ToString, which is fine.

A test should build a DataSet whose order differs from the ParentID order. It should then check that each generated element's Subject attribute contains that row's own author. It should also check that the first source row shows up as a node, and that the root's label shows an empty author.